Several explanatory comments in the geometry classes (HEX, RPP, TRC, HAF) have lines that run past the width the rest of the code keeps to. They should be rewrapped to that width so the code reads consistently, with no change to wording or behaviour.

In the HEX constructor, the comment above the orthogonality check explains two things. The height vector v and side vector a must be perpendicular within CGGlobals.ORTHO_EPS, as measured by GraphUtil.InsideMulti. MakeTable relies on this because it rotates the side vector about the height axis. The second line of that comment runs long because the sentence about MakeTable starts on it. The RPP summary, the TRC height comment and the HAF direction comment have the same problem. I will rewrap each one by moving the overflowing words to the next line, keeping the text word for word.

Nothing executable changes. The check against CGGlobals.EPS and ORTHO_EPS, the exception messages and the BooleanSwitch gating all stay as they are, so no test needs updating. The only things to verify are that the build still compiles and that each comment's wording is unchanged after the reflow.